A new settings record gets the wrong defaults for profit, VAT, financial discount and discount calculation. The stored values should mean no profit calculation, VAT-inclusive, no financial discount and discount on the selling price, so a new record starts in a sensible state.

Right now the default setup of the `InstellingVM` sets `LengteRekeningNummer` to 6. It then fills the four calculation fields by casting members of `Winstberekening`, `BtwBasis`, `FinancieleKortingType` and `Kortingberekening` to byte. The fields are plain bytes, so the compiler accepts any enum cast. Nothing stops a value from one enum being read later through another. The enums these fields are interpreted by are the `…Rol` ones, so the bytes written from the older types probably mean something different there. The defaults I want are `WinstberekeningRol.Geen`, `BTWberekeningRol.Inclusief`, `FinancieleKortingTypeRol.Geen` and `KortingberekeningRol.OpVerkoopprijs`.

I name the enum members rather than writing bare byte numbers, so the intent stays readable. Validation already runs after all defaults are set, so its errors reflect the corrected values. I still need to check other places that cast the older enums into these same fields. I also need to see whether those enums are still used at all. A test should create a record through this helper and assert each byte equals the intended member of the matching enum, with the account number length still 6.